In one of the COM interop interfaces, the hidden BranchFlag property sits later in the interface than it does in the base layout this interface re-declares. Because these are ComImport interfaces whose declaration order sets the vtable order, every early-bound call from BranchFlag's old position back to the member with DispId 536870923 lands on the wrong native slot. The interface needs to match the base layout's member order so that calls through it reach the intended native functions. A test should check that derived interfaces keep their base's slots.

Right now BranchFlag (DispId 536870926, hidden through TypeLibFunc 64, with a getter and an In setter) is declared after IsA, which has DispId 536870925. Another interface in the project lists the same base members in the order PathItems, Obj, BranchFlag, then Apply at DispId 536870923. In this interface, BranchFlag comes after the member with DispId 536870923 and the ones that follow it. For a ComImport interface the CLR assigns vtable slots in declaration order, so the getter and setter each take a slot. Declaring BranchFlag late shifts the member at 536870923, everything up to IsA, and BranchFlag's own accessors into slots that belong to other native functions. DispIds only help late-bound IDispatch callers, so early-bound calls go wrong without any error.

The fix is to move the whole BranchFlag declaration up so it sits right after the IDispatch-returning getter and before the member at 536870923, which matches the base order. I keep its attributes as they are and leave the getter before the setter, since that order sets the slots too. I don't want to renumber DispIds or switch to late binding. DispIds are already correct, and the interop layer relies on vtable calls. Members after IsA, starting at DispId 536870927, should keep their slots, because moving BranchFlag doesn't change the total count of members in front of them.

Related interfaces need the same care. The EnvelopeWeight interface has to declare FullName first, and another interface needs FindAttrib moved after IsKindOf. The getter/setter order of Selected and BranchFlag elsewhere also has to match. The test should assert that a member's vtable slot is the same in a base and a derived interface. That covers FullName and ObjectID on ClusterProperty and EnvelopeWeight, IsKindOf on Operator and Expression, Apply on X3DObject and Model, and the indexer on Primitive and ParticleCloudPrimitive.